The workflow activities code does not compile. It refers to ErrorAction members and using-namespaces that no longer exist. The error-handling check needs to match the real ErrorAction value for stopping on error, and the dead imports need to go. Then the activities build again and a failed step still aborts the run.

In HandleException the code compares onErrorAction against ErrorAction.Stop. That member probably isn't defined on the current ErrorAction enum in Quest.Toad.Automation. Another activity has the same problem with ErrorAction.StopExecution. The value in use for "stop" appears to be stopOnError, so I'll point both comparisons at that. I won't invent an alias on the enum, because that would keep two names for one meaning. The behaviour in the stop branch stays as it is: mark the run failed, set exit code 999, rethrow. The file also imports Quest.Toad.Workflow.Activities.Database.Editors, and that namespace probably doesn't resolve, so I'm dropping the import.

The same cleanup runs across the activities project. Stale usings of Designers, Helper, FileHandling and similar namespaces get removed. Quest.Toad.Workflow.UI gets added wherever types moved there. I still need to check the other ErrorAction usages and the value that serialized scripts store. A test should run an activity set to stopOnError whose step fails, and check that the exception propagates and the exit code becomes 999. It should also run a non-stop setting and check that the run continues.